The serializers name the `Cerealizable` message interface through three different namespaces: `com.telnenix.serialization.serializers`, `com.telnenix.serialization.messages`, and `com.telnenix.beans`. The ping request serializer in `ragent.pmd40` uses the `serializers` form, which does not agree with the one namespace the interface should live in. That keeps the serializers from building against a single shared definition. Every serializer, including the ping request one, should name `com.telnenix.serialization.Cerealizable` so the project compiles consistently.

`PingRequestSerializer` implements `FrameworkBeanSerializer`. Its `getSerializeSize` returns a fixed 16. Its public `deserialize`, the explicit `FrameworkBeanSerializer.deserialize`, and `serialize` all take `com.telnenix.serialization.serializers.Cerealizable`. Other serializers name the same interface under `serialization.messages` or under `beans`, which points to at least three spellings of one type across the codebase. The single place it should live is `com.telnenix.serialization`. I will fully qualify the parameter as `com.telnenix.serialization.Cerealizable` in each of the four signatures. I keep the fully qualified style rather than adding a `using` directive, to match how the rest of the file is written.

The method bodies don't change, because they only call `msg.getBean()` and cast the result. This only works if all the pieces move together. The explicit interface implementation has to match the parameter type that `FrameworkBeanSerializer` declares, so that interface needs to use the new namespace as well. The `AbstractSerializer` overrides (`serializeBean`, `getBeanSerializeSize`, `setHeaderValues`) in the router, quote and history serializers need the same update. Any leftover reference to the old namespaces will break the build, so I will search the whole project for them. No behaviour should change. The checks that matter are that the project compiles and that a round trip still works: `PingRequest` serializes with a size of 16 and deserializes back to an equal bean.